The pillager arrow code has gameplay numbers typed straight into the logic. The arrow's hit radius is written twice, once for the overlap check at the start point and once for the sweep along the path. The door knock impulse and the player knockback are bare literals too. Other pillager scripts repeat the same kinds of numbers. Comments also point to design-doc section numbers that readers cannot follow. I want these values tuned from one shared place, with clearer names and comments, and no change to how arrows behave in play.

Right now `PillagerArrowProjectile` checks for hits in two steps. First it calls `Physics.OverlapSphere` at the step origin with radius 0.08f, so it catches colliders that already enclose the origin. Then it calls `Physics.SphereCastAll` along `_direction` for `stepLen`, again with 0.08f. Those two numbers must always match. If someone retunes one and forgets the other, the start-point check and the swept path use different radii, and hits become inconsistent in a way that is hard to spot. The door hit calls `AddForce(direction * 25f, ForceMode.Impulse)`, and the player hit calls `ForceImpulse(_direction * 8f)`. All three are tuning values sitting in the middle of logic.

The other pillager scripts have the same problem. The reload duration of 3 appears both in the weapon's `PhaseProgress01` and in the visuals' Draw speed calculation (`length / 3f`). The ready delay, the idle voice range of 4 to 7 seconds, and the animator state names "Fire", "Draw", "Stand", "Walk", "WalkLoaded" and "Ready" are all literals too. So I am collecting them into one `PillagerTuning` class and having every script read from it: `ArrowRadius`, `DoorKnockImpulse`, `ArrowKnockback`, `ReloadDuration`, `ReadyDelay`, the idle interval pair, and the `AnimState*` names. Putting these as serialized fields on each component would be the other option. I am not doing that, because then the overlap radius and the sweep radius, or the reload time in the brain and in the visuals, could differ per prefab. Shared constants remove that possibility. The main rule is that every constant keeps the exact value of the literal it replaces: 0.08, 25, 8, 3, 1, 4 and 7, and the same strings. This is a refactor, so arrow feel, door response and animation timing must not change.

While I am in this code I am fixing a few unclear names. In the hit check, `shells` becomes `overlaps`, because it holds the result of an overlap query. In `ResolveBalloon`, `full` becomes `balloon`. In the aim helper, the local `rigidbody` actually holds a Transform and shadows a familiar Unity name, so I rename it to `body`. In the network registry, `ShotMeta` is now written without the `PillagerNetwork.` prefix in its dictionary and list types. That only compiles if the short name resolves in that scope, so I need to check it.

I am also removing the design-doc references such as (§1), (§8.1), (§8.3), (§8.1.1), "G5 第 N 条", and the devlog and §T9 tags from comments. They mean nothing to someone reading just the code. The descriptive part of each comment stays. The `[Header("引用（G5 第 3 条）")]` attribute and the muzzle `[Tooltip]` strings are shown in the Inspector, so I treat them as UI text and leave them alone in this pass.

There are some edge cases to keep in mind. The overlap list and the sweep can still return the same collider twice. That is already handled by the balloon and player sets, and because both queries now read one radius, the dedup behavior does not change. The door impulse depends on the rigidbody's mass, so heavy doors must respond exactly as before. `Mathf.Max(0.01f, …)` still guards the divisors, but with constants above 0.01 it does nothing unless someone later sets a duration to zero.

Tests should check that each tuning constant equals the literal it replaced. They should confirm that an arrow starting inside a trigger collider still registers once, and that a sweep along a known path hits the same colliders. They should check that the player knockback magnitude is 8 along the flight direction. Finally, the Draw clip should still be stretched to exactly the reload duration, with the fire phase reached on schedule.